Cleaning up a failed VM creation can destroy a VM that the failed run never made. Cleanup today removes any Hyper-V VM that carries the order's VM name and deletes the instance folder of that name. So when a creation fails with VM_ALREADY_EXISTS because a VM of that name was already there, cleanup deletes that unrelated VM and its folder. Cleanup should remove only what the failed run itself left, and leave a same-named VM it did not create untouched. A VM the run did leave, for example after a rollback that failed, must still be removed along with its folders.

Right now FailedTaskCleanupService passes only the VM name to RemoveVmScript. The script calls Get-VM by that name and turns off and removes whatever it finds. After that the service deletes the instance folder named after the VM, plus the order's system and data disk folders. The name is the only thing tying a Hyper-V VM to the order. One failure mode breaks this directly: VM_ALREADY_EXISTS. That run failed precisely because some other VM already had the name, and cleanup then removes that other VM and its instance folder. The name says nothing about who made the VM.

I need a mark that only the failed run could have left. The order's system disk folder fits: it is the system VHD root combined with the order id, and this run creates it. A VM the run built boots from a disk in that folder. So the script should take the folder as a second parameter. It keeps only those VMs of that name that have at least one hard disk drive whose path's directory equals the folder, and removes all of them. Looping over a collection also covers the case where Hyper-V holds more than one VM of the same name. Drives with no path are skipped. The script then reports removed as whether any VM matched. A tag or note on the VM would be another option, but the provisioning script would have to write it, and VMs made before that change would not carry it. The disk folder is already there.

The instance folder needs the same care, since it also carries only the VM's name. I delete it only when the script reports that it removed a run-owned VM. The order's system and data disk folders are keyed by order id, so they can still be deleted unconditionally. For that, the storage profile lookup has to move ahead of the script call, so the folder can be built and passed in. When the profile is missing, I pass an empty string. A real disk path should then match nothing, so nothing is removed, which is the cautious outcome. Comparing folders as plain strings with -eq is case-insensitive in PowerShell. Separator normalisation between the combined path and what Hyper-V reports probably holds, but the test should confirm it rather than me assuming it. The class summary also needs rewriting to state the new rule.

For tests, the existing rollback test first has to record that the rollback really cleared the system folder and the web02 VM, and only then set up the leftover. It does this by capturing a rolledBack flag before setting up the leftover. The leftover is what a failed rollback would leave: a web02 VM under the instances root, booting from a system.vhdx in the order's system folder. After cleanup, the test asserts that the VM, the system folder and the web02 instance folder are all gone, which shows matching by disk folder still removes a genuine leftover.

A new test pins down the foreign case. It creates i16-app05 beforehand with no disk, then runs a creation that fails with VM_ALREADY_EXISTS. Cleanup must return 200 and leave exactly one VM of that name, with its instance folder still present. I log the remaining VM of that name so a failure there is easy to read.